Two startup paths misbehave. In export mode, answering Yes to the restart prompt starts a new instance, but the old process keeps running because no window is open to end it. And when the app-settings window is opened at startup, the splash screen stays on top and covers it. Both should leave the user with a clean, usable state.

In the restart branch, after the user confirms the InfoRestartRequired prompt, the code calls Process.Start on ResourceAssembly.Location and returns. In export mode no window is open, so probably nothing else triggers application shutdown, and the old process keeps running next to the new one. I can't rely on a window closing to end it, so I'll call Current.Shutdown explicitly. I'll use exit code -2 to signal that the export did not happen, which I want to match how a failed init reports; I still need to check that init failure really uses -2.

In the _startAppSettingsWindow branch, the splash `ss` is still showing when AppSettingsWindow(true).ShowDialog() opens. The splash is topmost until closed, so it hides the dialog. Closing it with ss.Close(TimeSpan.Zero) right before showing the dialog fixes this. Using zero skips any fade, so the dialog is not covered even briefly. A test should check that the process exits with -2 after a Yes in export mode, and that the settings dialog shows with no splash over it.